The constant used to scale a coded term is written into the expression code stream as ExprCode.DIAG, but the atom it stands for is really the CONST opcode. The name suggests a diagonal operation and misleads readers. The scaling code should name the atom for what it is, everywhere it is used.

In this file, when a nonzero of M is folded into a coded term, the code first copies the term's existing atoms. It then writes ExprCode.DIAG into stk_wi with Mval[i] (or Mval[jji]) in stk_wf64, and follows that with MUL. ExprCode.DIAG is defined as ExprOpCode.CONST, so the emitted integer is already the push-constant opcode. The only problem is the name. Reading it as a diagonal operation is wrong, and it hides that this atom carries a constant argument like any other CONST pair, for example the pairs that the const_base offsetting helper walks over.

I rename the field in ExprCode to CONST and keep its value, rather than adding a second alias. Keeping a second name would leave two names for one opcode. The rename has to reach every writer: both sites here, the two sites using Mcof, the two sites using Mval, the doc comment, and the comment that explains the 2 extra atoms per nonzero. Other references to DIAG still need a search. A test should check that the emitted code sequences stay the same, so the output is bit-for-bit unchanged.